The Library of Congress subject lookup in the Generate LCSH form always connects to a Z39.50 server on the local machine, at a fixed port and with database "Default". Users without a local test server cannot use the feature at all. The host, port and database should be configurable through the application's settings. When nothing is configured, the lookup should go to the real Library of Congress server.

Today frmGenerateLCSH builds its one reused Zoom connection against "127.0.0.1" on the static field LC_Z3950_PORT, which defaults to 9999. It sets DatabaseName to "Default", which matches a yaz-ztest setup. The only seam is the tests overwriting that internal static around the click and restoring it in a finally block. I want the server to come from the XML settings instead, read through cglobal.cxmlini.GetSettings on the settings section. The keys are lc_z3950_host, lc_z3950_port and lc_z3950_database, and they default to the LC server, port 210 and LCDB. That lets me drop the static field altogether rather than keep a second override path.

The port arrives as a string and goes through Convert.ToInt32. A non-numeric value a user types in would throw there. That probably deserves a look later, but it is outside this change. The test no longer touches a static. It writes the three keys pointing at the YazZtestServer's Host and Port, with database "Default", before showing the form. It then still checks that the "3" record gets its 650s and the "0" record gets none. Those saved settings stay in the XML file after the test. Any other test relying on the defaults may need to reset them, which I should check.